The support-lattice generation code declares its points and directions with a vector type named `Vector33`, and nearby code (`SupportRecord`, `CliFileDisplay`) uses `Vector33` and `Matrix42` too. The rest of the project works with `Vector3` and `Matrix4`. Callers have to juggle two vector types just to hand tool tips and tool directions to `FSupportLattice.GenerateLattice`, and the odd names make the code harder to read and maintain.

These signatures and declarations should use the project's standard `Vector3` and `Matrix4` types. How supports are placed and sized must not change.

`GenerateLattice` takes `toolTips` and `toolDirections` as lists of `Vector33`. It runs two passes over them. Each pass computes a `guidePoint` by moving back `TipContactDepth` along the tool direction. The first pass matches that guide point to nearby grid `toolPoints` and sets a member's lower end at `drawBottom`. The second pass builds a tip cylinder at the guide point and a column whose bottom sits six `DiameterTop` below it. Every one of these locals is typed `Vector33`, so this method can't take the `Vector3` data used elsewhere without a conversion step.

The fix is to use `Vector3` in the public signature and in the declared locals (`dir`, `guidePoint`, `drawBottom`, `secondCylinderBottom`). The same rename applies to the neighbouring types: `SupportRecord.Start`/`End` and its constructor, and `CliFileDisplay.ComputeStatistics` and `ApplyMatrix`, which move to `Vector3` and `Matrix4`. The other route would be an adapter that converts lists at the call site. That keeps two types alive and adds copying on every call, so I prefer the straight rename.

I'm keeping this pass to the signature and the declared locals. The `foreach` loop variables and the constructor calls (`new Vector33(...)`) still name `Vector33`. I need to check that those convert cleanly to `Vector3`, and if they don't, change them as well. The riskiest spot is `ref guidePoint` and `ref secondCylinderBottom` passed into the `StructuralMember` constructor. A `ref` argument must match the parameter type exactly, so that constructor's parameter has to be `Vector3` too. The same goes for `p.GetMaterial().Position`, which is compared on `.Z`, and for the operators behind `tp - settings.TipContactDepth*dir`. Overridden base methods in `ObjectGroup` also need to agree on the new return and parameter types, or the overrides will break. Other callers of these APIs need a look as well.

The arithmetic itself should stay exactly the same. That includes the truncating `supportHeight` cast and the rule that a shared grid point keeps whichever member starts lowest (`drawBottom.Z < ...Position.Z`, strictly less). The grid match tests `Math.Abs(...) <= GridSizeX` inclusively, and that must also survive unchanged.

A test should pin the outputs, not the types. It should cover the commented case of guide Z 10, bottomZ 0 and GridSizeZ 2, which gives a column starting at Z 6. It should cover two tips sharing a grid point, where the lower start wins. And it should check that the second cylinder's bottom lies `6*DiameterTop` below the guide point. Running it before and after the rename with the same inputs confirms placement didn't shift.